Some names in the Azure DevOps CLI entry code tell the reader the wrong thing. The init handler's parameter is called arg. The test-result-file getter on the publish options returns a list of files but has a singular name. A local that holds the path of the config file is called finalConfigFolder. These names slow down anyone maintaining the command wiring. They should be renamed to say what they hold, matching the naming the sibling CLI already uses for the config file, with no change in behaviour.

PerformInit takes its InitOptions as arg and hands it to ConfigInitializer.Init. The publish-test-results path fills config.PublishTestResults.TestResult.Files from publishTestResultsOpt.GetTestResultFile(). That method's own doc says it returns either null or a list of absolute paths split on semicolons, so the singular name is misleading. In the config-loading method, the value built from configFilePath or from specsync.json in the current directory is a file path. It is passed to configLoader.Load as the file to read, yet it is named finalConfigFolder. None of these is a bug, but each name misleads the reader.

I'll rename arg to initOpt, matching the other Opt-suffixed parameters like specSyncOpt and publishTestResultsOpt. I'll rename finalConfigFolder to configFile, the name the sibling CLI's loader method already uses for the same expression. GetTestResultFile becomes GetTestResultFiles. That one is public on the options class, so the definition and every call site have to change together. I still need to search the rest of the solution for other callers. The underlying TestResultFile option property keeps its name, because the command-line option's name is user-facing and must not change.

Behaviour should be identical. The null fallback to the config value stays. The MergeWithDefaults-versus-Exact choice still keys off configFilePath being null, not off the renamed local. A build is the main check. Existing tests that parse publish options with and without a test result file should still pass. A test referencing GetTestResultFile by name would need updating.